The motorbike sounds are swapped. When the bike speeds up, the game plays the slow-down-at-bend clip. When it brakes for a bend, it plays the take-speed clip. Every selectable character is affected, and the audio contradicts what the player sees. Each state should play its matching sound.

The switch that picks a clip per MotorBikeSoundState has two case labels attached to the wrong bodies. The IncreaseSpeed case chooses among bikeSlowDownAtBend1 to 3 according to DataManager.instance.GetSelectedCharacter(). The SlowDownForBend case chooses among bikeTakeSpeed1 and its siblings. The per-character branching inside each body looks consistent, so the fault is only which label sits on which body.

The smallest fix is to swap the two labels. Each character-selection block then stays untouched and lines up with its state. Renaming the clip fields or reordering the blocks would touch more code for the same result. Any code that triggers these states elsewhere probably has the right intent and still needs a look to confirm it. A check should pin down that, for characters 0 through 2, IncreaseSpeed gives the matching bikeTakeSpeed clip and SlowDownForBend gives the matching bikeSlowDownAtBend clip.